When a payment flow is loaded back from the database, its branch number is empty, even though the row carries it. Reprints, void slips and other work that uses the loaded payments then lose which branch the money belongs to. Loaded payments should carry their branch number.

Both readers in this DAL build a t_rm_payflow from each data row, in the single-row path and in the loop over dr1. They copy the flow number, sale amount, pay way and, in the first reader, sell way. The flow number comes from the flowNo argument, and the comment notes that the query does not select flow_no. branch_no is never assigned, so it keeps the class default. Anything downstream that reads payflow.branch_no, such as a void slip or a per-branch cash count, probably sees nothing. The fix is to read dr["branch_no"] and dr1["branch_no"] with ToString().Trim(), the same way pay_way is read.

This only works if both SELECTs actually return branch_no. I still need to check that, because the flow_no comment shows these queries do not return every column. A DBNull value becomes an empty string through ToString, which is harmless. A test should load a saved flow through each path and check that branch_no matches the stored value.